Two failures in the vote-item editor currently crash the form. If uploading the item's image fails with a network error, the exception escapes. If the user picks a file under the size limit that is not really an image, loading it throws. Both cases should instead show a message and let the user carry on.

In add mode, when ImageFile holds a real path (not "DELETE" and not empty), the code calls WebImage_Upload with Votekey and voteItemNo + 1 without any guard. A WebException from that call is unhandled, so the rest of the add path (setting IsChange, keeping the name, logging) never runs. I want to catch WebException around just that call and show ex.Message in a warning box with the "경고!" caption and a Hand icon. The item has already been handled by the time the upload runs, so the flow should continue normally afterward.

In the picture picker, files under 2000000 bytes go straight to Image.FromFile. GDI+ reports an invalid image format as OutOfMemoryException. I'll catch that, tell the user it is not an image file, and return before ImageFile and the saved width and height are set, so the state from the earlier pick stays as it was. A test should pick a small non-image file and check that pictureBox1 and ImageFile are unchanged. It should also force a WebException during upload and confirm that IsChange still becomes true.